In CAnimationManager, the local variables in GetAnimationByName and CreateAnimation have generic names, value and text. These names say nothing about what the variables hold, which makes the lookup and loading code harder to read. Please give them descriptive names that match the file's naming style, with no change in behavior.

GetAnimationByName tries m_mAnimation for the name and returns what it finds. On a miss it falls back to CreateAnimation, which builds a path by putting "Animation/" in front of the name. CreateAnimation then loads an AnimationClip through UnityEngine.Resources.Load, caches the result under the original name, and returns it. The logic is fine. The trouble is that the locals are called value and text, so a reader has to infer that one is a clip and the other is a resource path. I want to rename them to clip and strPath. strPath follows the str prefix already used by the parameter strName.

This is a rename of locals only. The out argument, the returns and the Load call take the new names, and nothing outside these methods can see them, so no callers need changes. I am not touching behavior here. A null load result is still cached under the name exactly as before. Any existing tests around animation lookup should pass unchanged; the rename needs no new test.